Two comments in this view's code-behind point readers to specific line numbers ("line 43", "line 163"). Those numbers no longer match where that code sits, so they mislead anyone reading or maintaining the refresh and disclaimer logic. The comments should describe where things happen in terms that stay true as the file changes.

One comment sits where DetailsURL is assigned from result.URL, and another sits in Refresh_Clicked, where LabelArrow.IsVisible is set to false before GetStatus() is called. They tie their claims to fixed positions: the disclaimer is hidden "at line 43", and the arrow "comes back at line 163". Any edit above those points moves the code and leaves the numbers wrong. The assignment itself now sits near line 168, so "line 163" already looks off. I'll replace each number with a reference to what actually happens. The disclaimer is hidden before the fetch, and GetStatus brings the arrow back only when the device is online.

The other option would be to fix the numbers. That only fails again at the next edit, so naming the step is more durable. The wording has to stay accurate. It still needs a check that GetStatus is where the arrow is made visible again, and that the disclaimer really is hidden before the fetch. This touches only comments, so behaviour doesn't change and no test is needed.